The typed DataTable and row classes for ParPrzewoznikTrasa and ParPrzewoznikTrasaGroup carry a lot of boilerplate that adds bulk without adding value. Each table exposes a DataColumn property for every column plus a Remove…Row method that only wraps Rows.Remove, and the Guid column is spelled out in fully qualified form everywhere. I want these classes trimmed down to what callers actually need. The column definitions, row creation and the typed row properties must behave exactly as before. The goal is a data layer that is easier to read and consistent with the other typed datasets being cleaned up the same way.

Right now each table class does three things. Its constructor adds the columns by name and type. It has one read-only DataColumn property per column, each just returning Columns["…"]. It has New…Row and Add…Row helpers, a Remove…Row helper that forwards to Rows.Remove, and the NewRowFromBuilder override. The row classes expose typed getters and setters through Get<T> and the indexer. The IdPosition column and property use global::System.Guid in the constructor, the property type and the Get<> call.

The column properties and the remove helpers are pure pass-throughs. Anyone needing a column can index Columns by name, and anyone removing a row can call Rows.Remove directly, which is all the helper did. Keeping them means every schema tweak needs edits in two places. I'm removing them from both tables. I'm keeping New…Row, Add…Row and NewRowFromBuilder, because they return or build the typed row type and so carry real meaning. The typed row properties stay untouched apart from the Guid spelling.

I could leave the column properties in place and mark them obsolete, but that keeps the noise and the double bookkeeping. The sibling dataset classes in this data layer get the same trim, so doing it here keeps them uniform. A few of those siblings also gain Relations.Add calls in their dataset constructors. This file's dataset constructor is outside this edit, so whether these two tables need any relation is something I still need to look at.

The main risk is callers. Before deleting anything I have to search the project for IdPositionColumn, IsLockedColumn, PrzewoznikNameColumn and the other …Column names, and for RemoveParPrzewoznikTrasaRow and RemoveParPrzewoznikTrasaGroupRow. Column names like IdKierunekColumn are shared with other tables, so the search has to check which table each usage belongs to. Any hit gets rewritten to Columns["name"] or Rows.Remove(row). Data bindings or designer files that refer to these properties by string would not fail at compile time, so those need a text search too.

Switching global::System.Guid to Guid relies on the file importing System. I need to check that a using System is present and add it if not. I also need to confirm that no type named Guid in Taltebex.Profile.Win.DataLayer or an imported namespace would shadow it. The column is still created with the same CLR type, so stored values and Get<Guid> conversions do not change.

For tests, a build of the whole solution is the first gate, since any leftover caller breaks it. Beyond that, a small test should construct each table and check the column names and their DataTypes, including that IdPosition is still System.Guid. It should also check that NewParPrzewoznikTrasaRow and NewParPrzewoznikTrasaGroupRow return the typed row, and that Add…Row followed by Rows.Remove leaves the table empty. Finally, setting and reading IdPosition and IsLocked through the row properties should round-trip. That pins down that the trim removed only surface area and not behaviour.